The unit-select scene no longer matches the current scene and camera APIs. Its BGM handoff waits on the old bumper-loading interrupt, which no longer fits the fade-based scene transitions, so the battle BGM may not start at the right moment. The camera zoom call also needs updating. The scene should build and hand off music at the fade boundary, the same way the other menu scenes do.

Today Scene_UnitSelect.Interrupt checks for Game.InterruptParameter.BUMPER_LOADING_COMPLETE. When that arrives and SceneManager.GetRequestScene() is BATTLE, it fades the current BGM over one second. The title and stage-select scenes are being moved to Scene.INTERRUPT_FADE_IN_START and Scene.INTERRUPT_FADE_OUT_FINISH. "Loading complete" maps best to the fade-out having finished, so I use INTERRUPT_FADE_OUT_FINISH here and keep the body of the branch as it is. This scene has no fade-in BGM branch to migrate. SetZoom now takes a fourth boolean, and every menu scene passes false alongside the existing 2, 2, 10 values, so I do the same.

I should check that Scene actually fires INTERRUPT_FADE_OUT_FINISH exactly once per transition. If it fires more than once, the one-second stop could restart. A test should go from unit select to battle and confirm the BGM fades only on that route. Going back to stage select should leave the BGM alone.